The civilian boss test assumes the boss always roars and plays the BossGrowl sound when it reaches its first waypoint. The boss can now also stop there in Idle without roaring, which makes the test wait out its frame limit and then fail. The test should accept either Roar or Idle at the waypoint, and it should expect the growl exactly when the boss roared, so it stays a reliable check of waypoint, chase and damage behaviour.

Today the test in CivilianBossTests starts the boss and steps frames, up to 300, until enum_animState becomes ZombieState.Roar. It then checks that the boss is between 1.9 and 2.01 units from BossPoint1 and asserts unconditionally that BossGrowl was played. If the boss settles into Idle at the waypoint, the loop runs to its cap and the growl assertion fails, even though the arrival and the later chase may be correct. This probably follows from boss behaviour changing alongside the other zombie and sound changes, but I still need to look at ZombieBossHandler to confirm that Idle at the waypoint is legitimate.

I will stop the loop on either Roar or Idle and keep the distance check as it is. Instead of always asserting the growl, I will compare Played("BossGrowl") with whether the state is Roar. That pins down both directions: a roar must play the growl and an idle must not. The rest of the test, which timestamps the roar and then checks the chase and damage, stays unchanged. I will rename the test to say "RoarsOrIdles". One thing to check is whether the roar timestamp still means something when the boss idled.